When an alarm dialog is opened from a badge that has no circuit id, a note typed against an alarm is saved with an empty device id. It is not attached to the alarm's device, so the note is effectively lost. Such notes should land on the device the alarm belongs to.

Right now the note-saving path in AlarmModalBase builds an AddNote with DeviceId = CircuitId whenever the note text differs from the default "{Name} {State} Alarm: " text. When the dialog comes from an AlarmBadge that only passes Alarms, CircuitId is probably Guid.Empty, so the note goes nowhere useful. Each Alarm already carries DeviceId. My fix is to fall back to alarm.DeviceId when CircuitId is empty, and keep CircuitId when it is set. I prefer this to changing the badge, because the dialog can serve alarms from several devices. I'm also pulling the default-text comparison into a helper so that AlarmUpdated refreshes can re-seed notes that are still default. I'm removing the handler in Dispose, and running the bulk InvokeAction calls sequentially instead of through Task.Run, since they share CircuitId, AlarmNotes and ErrorMessage without locking.

The test renders ModalDialogContainer and a badge holding one Acknowledge alarm whose DeviceId is _circuitId. It clicks the badge, types a non-default note and clicks the action button. Then it asserts that exactly one AddNoteCommand was recorded and that it carries _circuitId. The acknowledgement command also has to be recorded so the action can get through.